Several text and math functions in the calculation engine give wrong answers. The two-argument numeric function only rejects input when both arguments fail the number test. It also tests single characters of the joined argument text, not the arguments themselves. Multiplying two large integers overflows. REPLACE changes every match of the substring instead of only the characters at the given start. The Y/X regression path shares one array when X is omitted. The routine that blanks colons inside quoted text corrupts the string and walks it wrongly. Each should give correct, spreadsheet-compatible results.

In the two-argument numeric function, the check runs ComputeIsNumber on argList[0] and argList[1]. After the quotes are stripped these are just the first two characters of the joined argument string, not the two arguments. The check also uses &&, so one bad argument gets through. I'll test each argument's resolved value through GetValueFromArg(args[0]) and args[1], and use || so either failure leads to the error path. The quote-removal comment then only needs to mention the length check. The product Num1 * Num2 wraps silently when both values are large. Math.BigMul widens the result, which is the simplest fix that keeps the existing string conversion. A test should cover a product that is too big for the operand type.

In REPLACE, source.Replace(subText, newText) replaces every occurrence, so "abab" with start 0, length 2 and "x" gives "xx" instead of "xab". Building the result from the prefix before start_no, then newText, then the tail after start_no + length fixes this. Out-of-range arguments still fail in the Substring call and fall to the existing catch. When the X argument is empty, valuesXarray is the same array as valuesYarray. Any later write to one array probably corrupts the other, so I'll give X its own copy.

In the quoted-colon routine, the colon loop assigns s.Substring(colonLocation + start), which drops everything before the character ahead of the colon and keeps that character and the colon itself. Since colonLocation is measured from start + 1, the colon's absolute index is colonLocation + start + 1. I'll keep the prefix up to that index, insert a space, and continue after the colon. For the same reason end looks relative, so start = end jumps to the wrong place. The next quote should be searched from just past the closing quote, and start should become -1 when no closing quote exists. I still need to confirm that the loop condition ends on -1. Tests should cover several quoted segments with colons and one unmatched quote.